The comments in the analysis-AI tool code, and in the repositories around it, still point to internal planning artefacts: sheet numbers, phase and stage labels, section codes, ADR numbers and "Arbeitsstatus" entries. Nobody reading the source can look these up. They have no meaning to a new maintainer, and they date the comments. The comments should describe what the code does and why, without any of these bookkeeping references. Behaviour, tool names and public constants must stay exactly as they are. This is a documentation cleanup only.

In this file, several comments carry tags that only make sense against a planning document. The note on the file-analysis constants such as DateiUebersicht and DateiBlattWaehlen says "Blatt 14". The generic view query block with SchemaKatalog and DatenAbfrage cites "Blatt 11 Eigenstaendigkeit". The draft constants EmailEntwurf and TerminEntwurf mention "Blatt 25". The summary on Darstellungen says "Phase 3 Stufe 1". The summary on FreundlichesLabel again says "Blatt 14". Each comment already explains its point in its own words. The reference is an extra that a reader cannot follow.

The fix is to drop just the reference and keep the rest of each sentence. That keeps the explanation of intent: the backend detects, the LLM interprets; drafts get their own StatusStrip with confirm/cancel; the tool loop appends tiles and a diagram object per fresh result. I considered turning the references into something more descriptive. But the comments already say what matters, and a reworded marker would still point nowhere. I also don't want to reword the rest of the comments. Keeping the change minimal makes it easy to review and clearly free of behaviour changes.

The same cleanup has to happen in the sibling files. The tool-declaration file has §14-xxx markers next to the rights checks on _daten.Rechte. The import extraction summary mentions "Phase 2b". The partial AnalyseKiTools summary mentions "Phase C" and "Konzept-Abschnitt 15". In the SQL repositories I find "Rollout-Stufe 1", ADR numbers, and "Stufe 36 / Arbeitsstatus 253", and in the Supabase repository "Stage-3i-B" and "Stufe 3d". Where a summary contains nothing but the tag, as with the "Stufe 3h-2b" summary on GetArbeitsgangByTokenAsync, I delete it outright rather than leave it empty. The "Null in Rollout-Stufe 1" note on the ledger writer becomes a plain statement that the field can be null. That keeps the fact that matters to readers.

Nothing executable changes. String constants such as "datei_uebersicht" and "email_entwurf_erstellen" stay identical, because the LLM and the UI match on them. No new test is needed. The existing tests should still pass, and a build should produce no new XML-doc warnings from the edited summaries. A quick grep afterwards for "Blatt", "Stufe", "Phase", "§14" and "ADR-" in these folders helps confirm nothing was missed. Each hit needs a look, though, since some of those words may appear legitimately in domain text.